When I scroll the help page, leave it, and come back, the page always starts again from the default scroll position instead of where I was. The page should remember its scroll position across navigation, and start fresh only when its content is reloaded, so users don't lose their place in long help text.

In `OnNavigatedFrom` the page reads the content control's position through `ScrollPositionGet()` and assigns it to `iUserData`. That is probably just the method's `System.Object` parameter, so the assignment is lost as soon as the method returns and nothing ever reaches `OnNavigatedTo`. There, `scrollPosition` starts as a fresh `SPoint` and only the `iUserData != null` branch can change it. I need to check how callers pass user data, but the simplest reliable fix is to keep the position on the page instance itself. I'll add a field `mptScrollPosition`, write to it in `OnNavigatedFrom`, and use it as the starting value in `OnNavigatedTo`. The existing `iUserData` branch is left as it is and can still override that value.

There is one edge case. The content-setting method already resets `mdblHeight` and `mdblWidth` when content is rebuilt, so I'll reset the stored position there too. Otherwise a stale offset from the old content would be applied to new content. A test should cover two cases: scrolling, navigating away and back restores the same position, and after new content is set the page opens at the default `SPoint`.